Several newbie-guide classes name the button they highlight after some unrelated control. For example, the Titan War guide stores "Titan_Button" in a variable called hideCombinationBtn. Readers are misled about what each guide targets. Each local should be named for the control it actually holds.

In this guide, the code gets the GameObjectRef from the adventure panel and looks up "Titan_Button". It stores the result in hideCombinationBtn and passes that to AddGuideTarget with the hint "戳这里开启泰坦战争". The name probably comes from copying another guide, and it says nothing true about the object. Other guides have the same kind of mismatch. The expedition and god-trial guides call their targets bagButton, and several guides use hideButtonObj for Rob, ReceiveReward, Refresh_Dragon and a mission cell. The task guides use instancePanel for a TaskPanelGUIBehaviour. I will rename the local to titanButton here and fix the sibling guides the same way.

This is a rename of locals only. The lookup key, the GuideDirection.Down direction, the hint text and the subscription order relative to StartGuide all stay as they are. The work is to make sure every use inside each method changes together, including the activeSelf and activeInHierarchy checks in the dragon guide. No new test is needed beyond the build succeeding and the existing guide flows behaving as before.